When an upload is rejected for being too large, the store still leaves the oversized raw file on disk, and it may have overwritten an earlier good raw file stored under the same id. Likewise, when re-uploading an existing id fails to parse, the previous document's parsed content and embedding remain, so stale data survives next to a failed entry. A rejected or failed upload should leave no leftover raw bytes, should not clobber the prior raw file on a size rejection, and should not leave stale parsed output behind.

Today the upload path writes the decoded bytes or UTF-8 text straight to rawPath in RawDir, then builds a FileInfo and calls ValidateFileSize. The existing comment says it plainly: the size check runs after the file is on disk. An oversized upload therefore throws but leaves its raw file behind. Because the file name comes from SanitizeFileName(docId) plus the extension, it also replaces whatever raw file an earlier upload of that id left at the same path.

My fix is to write to rawPath with a ".tmp" suffix, validate that temporary file, and delete it before rethrowing if validation fails. If it passes, I move it over rawPath with overwrite enabled. I keep the validation on disk rather than checking the byte count in memory, because ValidateFileSize takes a FileInfo. The base64 FormatException still fires before anything is written, so no temp file is created in that case. A leftover ".tmp" from a crashed process could be picked up elsewhere, and RawDir listing probably needs a look to be sure it ignores such files.

The second issue sits in the parse-failure branch of ParseAndStoreAsync. It sets ParseSucceeded to false and records the error, but content.json in the parsed doc dir and the embedding file in EmbedDir from an earlier successful upload stay put. I delete both there, guarding the directory lookup with TryGetParsedDocDir. Tests should check four things. An oversized upload leaves no raw or temp file. An oversized re-upload keeps the prior raw file intact and the manifest unchanged. A failed re-parse removes the old content.json and embedding. A normal upload still ends with the raw file at rawPath.